Several dashboard queries in this data-access class limit their results to the signed-in user's companies when that user is not an administrator. Each method re-implements the same session lookup and administrator check, in slightly different shapes. That makes the rule easy to get wrong or change inconsistently when another dashboard query is added or the rule is adjusted. I want the company restriction expressed once and used the same way by every one of these queries. What each query returns for administrators, non-administrators and callers without a web session must stay exactly as it is today.

Today three dashboard methods each decide for themselves whether to narrow their counts to certain companies. The employee-count method and the payout-pending method declare an IsAdmin flag defaulting to true and an empty CompanyIds string. They then check HttpContext.Current, its Session and Session["objSystemUser"], cast the object to SystemUser and copy out IsAdmin and strCompanyIds. After that, each query is followed by "if (!IsAdmin) append ' and CompanyId in (...)'". The negative-net-earnings method does the same check inline, without the intermediate flag. The rule is identical everywhere. Only the column name differs: plain CompanyId against Employees alone, Employees.CompanyId where PRoll_EmployeeNetEarnings is joined in.

The problem is duplication, not wrong results. Every new dashboard figure means copying the session block again, and any change to who counts as restricted has to be made in several places. The repeated two-line append after each query also adds noise, and a missed one would go unnoticed.

I'll add one private static helper that takes the column name as a parameter. It returns either the complete " and <column> in (<ids>)" clause or an empty string. Returning the finished clause is better than returning the user or the admin flag, because callers can then append it unconditionally. Each method computes the string once, keeping it in a local where it runs several queries, and concatenates it onto every query it runs, so the per-query if statements go away. I pass the column name rather than hard-coding it so the joined queries keep qualifying it as Employees.CompanyId. I considered returning the ids and a bool separately, which would mirror the current code more closely, but that keeps the branching at every call site, and removing that branching is the point.

I need to check the edge cases against the old behaviour. With no HttpContext, no session or no objSystemUser, the old code left IsAdmin true and appended nothing. The helper returns an empty string, so the query is unchanged. For an administrator, Convert.ToBoolean(IsAdmin) is true and again nothing is appended. For a non-administrator, the clause is built from strCompanyIds exactly as before, with the same leading space and "and". If the session object is not a SystemUser, the "as" cast yields null and the old code would have failed on objSystemUser.IsAdmin. The helper does the same, so that path is not quietly changed either way. The clause is fixed for the life of a request, so computing it once per method instead of once per query changes nothing.

Nothing outside these methods needs to change. The helper is private and only replaces inline logic. Other methods in the class probably contain the same session pattern and could use the helper later, but that still needs a look and I'll leave them alone here. The returned dataset shapes and the counting calls to SmartOfficePayroll_ExecuteScalarInt and SmartOfficePayroll_FillDataset stay as they are.

A test should pin down the generated SQL in three cases. Without a web session, the query has no company clause. For an administrator in session, it also has none. For a non-administrator with strCompanyIds such as "1,2", each query ends with " and CompanyId in (1,2)", or " and Employees.CompanyId in (1,2)" for the joined queries. Checking each of the five employee counts, the three payout-mode counts and the negative-net-earnings query confirms that every call site received the filter.